Verb success events on combinable items fire when they should not. Hit, Move and Select without the combined flag only print the "missing something" message, yet still report success. A successful combine reports success twice. Listeners should hear about a success only once, and only when the verb actually worked. Items should also not be destroyed after a failed use.

Today DoVerb prints the result, resets the parser, and always calls OnVerbSuccess(this, verb). For Hit, Move and Select it does this even when Session.GetBool(combinedId.name, false) is false, so the object only printed the "missing something" text. CombineWithItem already calls OnVerbSuccess with the Combine verb after it removes the item from inventory and sets the combined flag, and then calls RefreshSwitch. A successful combine therefore raises the event twice, which the existing comments admit. I am removing the unconditional call in DoVerb and keeping the one in CombineWithItem as the single source of the Combine success event. I am also updating the comments that describe the old behaviour.

The destroy step after the message used to depend only on spaceAfter and verb.destroyAfter, so a failed Hit, Move or Select could destroy the object. Destroy should now also require verb.verb == VerbType.Combine, because in this method only a combine counts as success. This probably also covers a failed combine that reaches DoVerb, but I should check that path. Tests should check three things: exactly one success event after a combine, no event and no destroy for uncombined Hit, Move or Select, and that a destroyAfter combine still destroys the object.